The tax year in this method is parsed from a hard-coded "2016-2017" literal in two places. Moving the class to another tax year means editing both in step, and missing one gives mismatched years. The year should come from the existing tax year start definition instead.

Right now the method sets intTaxYear by taking the first four characters of "2016-2017" and parsing them as a short. It does this once at the top, and again in the else branch where the week date can be ignored. The comment admits both copies must change together when the class moves to another tax year. That duplication is the risk: one copy could be updated and the other left stale.

Since clsConstTaxYear.dtmTaxYearStart already holds the start of the tax year, I'd rather use its Year, cast to short, in both places. Then one definition drives everything and the comment about keeping literals in sync can go. This only works if dtmTaxYearStart's year is the first year of the span, 2016 for 2016-2017, and I should check that. A test should pin that both the default path and the else path give 2016 today, and that they still agree if the start date changes.